Two problems show up when a player comes back to the table mid-hand. First, if the replay snapshot holds a trick that all four seats have already played, handling the snapshot never finishes and the table hangs. Second, if that snapshot has a big-joker trump (shape 0, sent as 36), the trump value comes out wrong. There is a third problem in the same area: when we must follow with our whole remaining hand, the forced play is sent to the server twice. Reconnecting should rebuild the trick's winner once, keep the joker trump intact, and send the forced play exactly once.

The replay handler sets `m_OrderValue` to `info.iTrump & 0x0f` for every trump. The comment there says only the low nibble is the rank, and that holds for a suit trump. For shape 0 the masking cuts 36 down to 4, which is not a joker rank. I want to skip the mask when `m_OrderShape == 0` and keep the value as sent. The regression test expects `m_OrderValue` to end up as 15 after the snapshot is handled. I still need to check where the full 36 is turned into that value, so I know my change feeds the right path.

The trick rebuild starts at `(BigLocalSeatID + 3) % 4` and walks backwards. It continues only while the winner's cards and seat `i`'s cards are non-null. With a complete trick every seat has cards, so the condition never fails and the loop spins forever. The existing comment says it stops at the first empty seat, which is only true for an open trick. I could cap the loop at three steps, but the right stopping point is the leader: the trick starts with `whoIsFirst`, so walking backwards past it makes no sense. I'll add `i != whoIsFirst` to the condition, which also covers partly played tricks. The test wraps the push in a task with a timeout, so a hang shows up as a failure rather than a stuck run. It also checks `BigLocalSeatID` for a trick led by seat 2.

The duplicate send comes from `AutoGiveCardEndRound()`. It is called once in the "only one choice" guard and again before the play timer starts. The comment admits that an auto-play has already been sent at that point, so the call is probably not a pure check and sends each time. Per the new comment, the send belongs to `CalcUnableToChoose`. I'll replace both calls with a side-effect-free `IsForcedToGiveAll()`. It is true when we are on turn, trust is off, we are not the leader, and our hand length equals the leader's played length. The null check on `m_MySelfCards` matters after a reconnect. I'm assuming the leader's entry in `m_GetBigRealCards` is filled whenever we follow, and that assumption deserves a look.

The second test pushes a snapshot with one card in hand, then a give-cards from the left opponent. It asserts exactly one `CMD_REQUEST_TRUST_ON_GIVE_CARDS` is sent.